The level list can't be dragged. Its scroll script only responds when the main menu reports screen 3, but the menu is now run by a different controller whose level-selection screen is a different index. The list should scroll vertically again whenever the levels screen is showing.

Right now the Update in LevelSelectionScrollingScript reads MainMenuScript.currScreen and only handles mouse-drag input when that value is 3. The menu is now driven by MainMenuControlScript, which keeps its own static currScreen. So the old check is either reading a field nothing updates any more or comparing against an index that no longer means "levels". As a result the drag never starts.

The fix is to read MainMenuControlScript.currScreen and use that controller's index for the levels screen, which I take to be 0. I'll check that against how the controller numbers its screens, because a wrong index would let the list move while another screen is up. The drag logic stays as it is: the origin is recorded on press and later frames position the list relative to it. I'll update the summary comment too. A test should show that a vertical drag moves the list on the levels screen and does nothing on any other screen.